The firmware-update command classes hard-code packet field offsets and cast constants to fit the fields they fill. The packet layout should come from the shared command definitions, with constants typed to match their fields. The bytes sent to the device must not change.

Right now the initiate-upload path writes `(byte) subCommandInitiate` into the package byte array. After the large final frame is sent, `lastFramePacketSize` gets `(Int32) transferFileFrameLargePackageSize`. Those explicit casts hide a mismatch between how the constants are declared and where they are used. A cast to byte would also quietly truncate a value that someday grows too large, and the compiler would not complain. I would rather declare the constants with the types of the fields they fill, probably a byte for the subcommand and an int for the frame size, and drop the casts. Then an out-of-range constant becomes a compile error instead of a silent wrap. Keeping the casts is the alternative, but it leaves that hazard in place.

In the same spirit, `systemUpdate` defines `subCommandOffset` as a literal 11. It should be tied to the base class's `dataOffset`. I still need to confirm that `dataOffset` really is 11, or the layout shifts. The constant declarations themselves still need a look and a retype wherever they live. A test should build the initiate package and compare it byte for byte with the old output. It should also check that `lastFramePacketSize` equals the large package size after a large final frame.